The connection pool class and several neighbours, including the base runtime exception, the service management class and the metadata parameter definitions, refer to the Java runtime types through a `pritatix.lang` / `pritatix.util` namespace. What that namespace is meant to be is unclear. It probably resolves against none of the libraries the project links, so these files do not build. They should refer to the standard Java class library types that the IKVM runtime provides, so the project compiles again. Runtime behaviour, logging and exception handling must stay exactly as they are.

`GenericConnectionPool` derives from `pritatix.lang.Object`. It keeps its state in `pritatix.util.Map`, `List` and `Set` fields backed by `HashMap`, `ArrayList` and `HashSet`. In the connection lookup it catches `pritatix.lang.Exception` and `pritatix.lang.RuntimeException`. Three of its methods throw `pritatix.lang.UnsupportedOperationException`: `setLandscape`, `closeConnection` and `createConnectionPool`. `Properties` and `Locale` are aliased from the same namespace. Everything else in the file is IKVM-flavoured. It uses `ikvm.runtime.Util.getClassFromTypeHandle` and the static `instancehelper_getClass` helper on the Java `Object` type. It passes Java `Class` objects into `LocalizationService` and `LoggingService`. The neighbouring files carry `Signature` attributes that spell `Ljava/util/HashMap`, `Ljava/util/List` and `Ljava/util/Set`. So the intended types are plainly the Java class library as IKVM exposes it, under `java.lang` and `java.util`.

The cause is simply the wrong root namespace. Where `pritatix` came from is unclear, and it does not matter for the fix. What matters is that it does not match the runtime the code compiles against. Every reference under it probably fails to resolve. That includes the base class, the collection fields, the catch clauses and the `Locale.ENGLISH` argument to `LocalizationService.getInstance`. In the other files it also covers `global::pritatix` forms such as the `BIBaseRuntimeException` base class and `global::pritatix.lang.Integer.ToString`.

I could keep the name and make it resolve instead. One route is a namespace alias. A `using pritatix = java;` would not cover the `global::pritatix` references, though, and it would have to be repeated in every file anyway. The other route is a small shim that defines types under `pritatix`. That would create parallel types that are not the real Java ones. Catching `pritatix.lang.Exception` would then no longer catch what `LoggingService` or the connection factories actually throw, and the `Signature` metadata would disagree with the declared field types. Renaming each reference to `java.lang` or `java.util` is mechanical, keeps one set of types, and lines the code up with its own metadata. So I rewrite the references in place, and in the other affected files in the same way, keeping `global::` wherever it is already used.

I need to be careful that this stays purely a rename. The unqualified `Object` in the `new Object[] {...}` argument arrays is not under `pritatix`, so I leave it alone. Catch order in the factory loop is unchanged: `ConnectionException` first, then `java.lang.Exception`. Whether `ConnectionException` derives from `java.lang.Exception` still needs a look, because the compiler rejects a more general catch placed ahead of a more specific one. The same check applies to the `throw ce` / `RuntimeException` pair around loading the master system.

The semantics of that loop must survive untouched. A factory that returns a connection gets it wrapped in `GenericConnectionContainer`, which is logged at INFO with key `0010_conFactory`. A factory that returns nothing is logged at DEBUG with `0012_skipCon` and skipped. A `ConnectionException` ends the search, either gracefully or by reaching the caller, depending on `fail`. Any other exception is logged and, when `fail` is false, rethrown wrapped in a `ConnectionException`. `getAliases` still merges landscape aliases into a list. The three unsupported methods still throw.

The first test is that the project builds with no `pritatix` identifiers left anywhere, so the remaining files need a search too. Beyond that, a test should pin down the pool's existing behaviour. One factory throwing a plain Java runtime exception with `fail` false should surface as `ConnectionException`. A factory returning no connection should be skipped in favour of the next one. `setLandscape`, `closeConnection` and `createConnectionPool` should throw `java.lang.UnsupportedOperationException`.